When a player gives gold to their guild, the marrow that the gift brings can be more than the player's stores hold. The saved account should keep only what fits and drop the rest, so the server never holds marrow the player has no room for.

The guild hall test gives gold through GuildUpgradePanel/ContributeGoldBtn after a new login. It then checks that TCGoldTimes reaches 1, that Gold is 800, that there are no errors and that UGuildExp reads "20/1000". It never looks at the marrow the gift brings, so the account could be keeping more marrow than the stores allow without the test noticing. The client shows the capped amount, so the saved state and the screen could quietly differ. The cap has to come from the stores as they are loaded after the new login. Whatever code credits the gift's marrow probably needs to clamp it to that capacity and not simply add it, and I still need to find where that happens.

At this point in the test the player has no room for marrow, so the whole amount should be lost. I will assert on the saved account, Account(SystemInfo.deviceUniqueIdentifier).Role.Marrow, and expect 0, because only the persisted value can show marrow kept beyond capacity. I will also extend the test's summary to say that the excess marrow is lost.